After a recompiled ARM9 function returns through a popped return address, the Thumb state bit in CPSR (bit 5) is taken from bit 0 of R14. That is the wrong value. The address actually being jumped to is the one read from the stack, and its low bit is what should pick ARM or Thumb. When R14 and that address differ in their low bit, execution resumes in the wrong instruction set. The state after these returns should follow the real target address, the way an interworking return behaves.

In each of these epilogues the code loads a value from the stack into `returnAddr`, calls `IndirectJump` on it, and then calls `TailJump`. The fall-through or label path after that then runs `WriteCPSR`, clearing bit 0x20 and putting back `(ctx.R14 & 1u) << 5`. R14 is not the register being popped into PC here, and callers probably keep it as a saved link they hand to `TailJump`. So the Thumb bit can end up set from an unrelated address. An interworking return such as POP {pc} or BX takes the state from the target's low bit, which here is `returnAddr`.

The fix is to use `returnAddr & 1u` in place of `ctx.R14 & 1u` in every one of these `WriteCPSR` calls. I am keeping the mask and the 0xFF field argument exactly as they are. Going by the other files, the same pattern shows up in many generated function files, so all of them need the change. Where a function has several return sites with their own variables, such as `returnAddr2` and `returnAddr3`, each site has to use its own variable. In one function `returnAddr` is declared inside a loop body but read after the loop, so the declaration has to move up to function scope for it to still be in scope there. Comments that say the bit comes from R14 also need rewording. The generator that emits these epilogues probably needs the same fix and still needs a look.

A test should pop a return address with bit 0 set while R14 has bit 0 clear, and check that CPSR bit 5 comes out set. The reverse case, bit 0 clear and R14 odd, should leave bit 5 cleared. All other CPSR bits should stay untouched.